When a program-side test opens a modal window that nothing answers, or whose answer never closes it, the run hangs until the watchdog fires minutes later. The timeout report then gives no hint which window is stuck. Failures from exceptions also do not list the open windows. Passing runs can still end badly at exit, because finalizing an undisposed owned form under Mono touches an owner whose font is already gone. I want an unanswered modal window to fail the test quickly, naming the window. Every failure should report the open windows and the messages, and exit should be clean.

In the program process, Main starts a background watchdog that sleeps 240000 ms, then prints the open windows and the messages and exits with code 3. The body runs by reflection. On failure Main writes the exception, unwrapping TargetInvocationException, and adds the messages only if there are any. It never lists the windows. Answer walks the open forms, skipping any that are not visible, not modal, or already in the Seen set. It answers MessageBoxForm or a form with an entry in Dialogs through a posted call. A modal form with no handler hits Continue For and is never added to Seen, so nothing remembers it. If nobody answers it, the test just sits there until the four-minute watchdog ends it.

I will change Seen to map each form to the time Answer first saw it. That time gets recorded before the handler lookup, so unhandled forms are tracked too. The posted-call path stays as it is. At the end of Answer I take the visible modal forms in Seen and pick the one first seen most recently. If it has waited more than 30 seconds, the test fails with code 4 and a reason naming the form's type and its Text. I check only the newest and not every one, because an older modal dialog is legitimately blocked while the window its answer opened is in front of it. Only the top one is really stuck. A handler that runs but leaves its window open is caught the same way, which is why the time has to live in Seen and not in a separate list of unhandled forms.

All three exits now share one routine, GiveUp: timeout, body exception and success. Given a reason, it prints the reason, the open windows with "(hidden)" marks, and the messages. The watchdog and the exception path then report the same things. The exception path passes the inner exception when the outer one is a TargetInvocationException. I merge the two Catch blocks into one for that. The Code variable goes away, since success just calls GiveUp with no reason and code 0.

The exit crash comes from Mono's finalizer of an undisposed owned form laying out its owner, whose font may already be gone at exit. Before exiting, GiveUp calls GC.SuppressFinalize on every form in Seen plus every open form. Disposing them would run the same layout code, so suppressing is the smaller step. The listing and suppression sit in a Try with the flush and Environment.Exit in Finally. Even if touching the forms throws, say from the watchdog's background thread reading Application.OpenForms, the process still flushes and exits with the intended code. Messages goes through ToArray before joining, which probably keeps the join from failing if the list changes meanwhile.

There are edge cases. Seen keeps closed forms, but the check filters on Visible and Modal, so a closed dialog never trips it. Forms are keyed by reference, so a form reopened as a new instance gets a fresh time. How soon the 30-second limit is noticed depends on how often Answer runs. That still probably beats the 240-second watchdog, which stays as the backstop. The test classes for school, fixed assets and payroll, and admin depend on Dialogs and Messages behaving as before, and they should not need changes.

A test should open a modal form with no Dialogs entry and check that the process exits with code 4 well before the watchdog. Its stderr should name the form's type and text and list the open windows. A body that throws should exit 1 with the inner exception and the windows. A passing body should print the passed marker and exit 0 with no finalizer error at shutdown.